Test fixtures that point the game at a temporary data folder through the NINJA_DATA_PATH environment variable leave that variable set after they dispose. Later tests, or the rest of the process, then resolve a data path that has already been deleted. Each fixture should restore whatever value the variable had before it ran.

The fixture's Dispose unhooks the Debug.Logged handler and calls Engine.Reset, then tries to delete the temp dataPath and ignores IOException. It never resets NINJA_DATA_PATH. This fixture probably sets the variable somewhere during setup so the scene writes into dataPath, but I still need to check where that happens. Because environment variables belong to the whole process, the next test that reads the variable without setting it first ends up using a folder that no longer exists. Whether this shows up depends on test order, which makes the failures flaky. The save tests fixture has the same problem and needs the same fix.

I want to capture the prior value in a readonly field when the fixture is constructed and write it back in Dispose. Clearing the variable to null would be wrong if the outer process had its own value. Restoring a captured null already removes the variable, so that case is covered. The restore goes before the delete attempt so the folder cleanup can't get in the way of it. A test should check that the variable matches its earlier value after dispose, for both the unset case and a preset value.